When saving the anonymization map, if a new anonymization result arrives while the save dialog is still open, the map is still marked as saved. The newer result's map has then never been saved, and the user may lose the only way to reverse it. Only the result whose map was actually written should count as saved.

The save-map handler checks `_result` and `PasswordOk`, encrypts `_result.Map.ToJsonBytes()` with the password through `MapProtector.Encrypt`, and passes the bytes to `ToolOutput.Save`. That call shows a dialog and probably takes a while. When it returns true, `MapSaved` is set to true with no further check. If `_result` is replaced during that time, for example because a run finishes, the flag then claims the new result's map is on disk even though the bytes came from the old one. Anything that guards on `MapSaved`, such as a warning before discarding, would then be wrong.

My fix is to capture `_result` in a local before encrypting and to set `MapSaved` to `ReferenceEquals(result, _result)` after a successful save. This is simpler than locking or blocking new results during the dialog. It also leaves the file the user chose on disk untouched. A cancelled save still leaves `MapSaved` alone. A test should swap `_result` from within a fake dialog and check that `MapSaved` stays false, and a save with no swap should still set it to true.